Tidy away redundant expressions that make the hint and icon layout code harder to read. These are a needless float cast on the screen height and a conditional whose two branches pick the same font size. Behaviour should stay exactly the same. The goal is code that says what it means, so readers don't hunt for a difference that isn't there.

Two spots in the layout code carry noise. When I flip an icon's bottom corner from screen space to GUI space, I compute `low` with an explicit `(float)` cast on `Screen.height`. That cast is not needed. `Screen.height` is an int, and subtracting a float y from `WorldToScreenPoint` already promotes the whole expression to float.

The hint sizing loop computes `cwR` with `row.Head ? size : size` as the size argument. Both branches give the same value, so the ternary decides nothing and just suggests that a head row was meant to get a different action size. `size` itself already depends on `row.Head`.

I plan to drop the cast and pass `size` directly, leaving the font choice (`hHead` versus `hAct`) as it is. The `0.33f * 1f` cap elsewhere is the same kind of leftover, so I'm simplifying it alongside. None of this should change any value. A test would check that pill width, height and icon bottom come out identical for head and non-head rows.